Two things go wrong with the data watcher today. First, when the visualisation writes two values to the device one right after the other, only the first reliably arrives; the second is lost. Second, configuration values that are still current are shown as stale once a few seconds have passed, the same way old process values are. Both writes should reach the device, and a current configuration value should never count as outdated. Only process values, or configuration values older than the last configuration change, may age.

Right now the singleton holds one shared `m_HttpPost` and sends every `SchreibeId(paar, true)` through it. That poster only takes one post at a time, so a second write issued while the first is still running gets lost. The simplest fix is a fresh `RenveniaHttpPost` for each write. That avoids building a queue or adding locking inside the poster for something this small. I'll update the doc comment on `SchreibeId` so nobody later "optimises" it back into a shared field.

The staleness problem comes from `LeseId` in the database interface. It always passes back the stored receive stamp, so a configuration value read 11 s after it arrived gets judged by its age just like a process value. The cut-off `m_KonfigurationGueltigAb` lives in the singleton, where the database can't see it. I'll move it onto `RenveniaDatenbankSchnittstelle` as a `KonfigurationGueltigAb` property. `KonfigurationGeaendert()` will set it there, and the watcher's reload condition will compare against it. Then `LeseId` can decide for itself. For a process value, or an entry stamped before the cut-off, it keeps the original stamp. For a current configuration value it hands out a new `RenveniaZeitstempel`, meaning "stamped at read time". The watcher's reload check still uses `IsProzesswert()` and the cut-off, so current configuration entries aren't refetched needlessly. I want to check that a fresh stamp for such entries doesn't break anything else in that decision.

For tests, I'll write two values to different ids in quick succession and wait until the device holds both. Separately, I'll write one configuration id and one process id directly into the database, sleep 11 s, read both back, and assert through `RenveniaTimeComponentT.Veraltet` that only the process value counts as stale.